When a right-send Garravex INI file has a value containing a bracketed word, such as a remark like "pack [B] 1", the keys that follow it in the same section go missing or are misread. Every key in the section should still be parsed, and the bracketed value should be kept whole.

The parser in RigthSendGarravexIni.GetDicNodeInfo builds a dictionary from section name to key/value pairs. My guess is that it decides a line is a section header whenever the line contains a "[" and a "]". That would make "Remark=pack [B] 1" look like a new section, so Interval ends up under a bogus section or is lost. I still need to read the parser to confirm this. The fix is probably to treat only trimmed lines that begin with "[" and end with "]" as headers. Every other line should be split once, at the first "=", and the whole rest kept as the value. I don't want to strip brackets out of values, because that would corrupt real data.

The test writes a small temp file with CRLF endings using Encoding.Default, which is probably the encoding the reader expects. It should pin down two things. First, Remark comes back exactly as "pack [B] 1". Second, Interval is still "50" under CanBin, which proves the section did not switch partway through.